Servo and motor services build their controller request messages by handing in a freshly made, empty body object. This is redundant boilerplate, and it is repeated across several files. Construction should be uniform and simpler, relying on the message types to supply their own default body.

Right now the servo service builds a SelectiveMotorConfigure in SetServo by passing in a new MotorConfigData. It then sets fields on Body. The angle path builds SetServoAngle the same way, from a new SetServoAngleRequest, and then assigns Body.Body = angle. The passed-in object is always empty, so it adds nothing beyond what a default body would give. I'll switch to the parameterless constructors. That probably relies on these message types creating a default body themselves. I need to check that the parameterless constructors do that, because otherwise Body would be null and the Body.Motor and Body.Body writes would fail.

The same pattern appears in the other servo file and in both motor service spots, so I'm changing them together to keep things consistent. I'll grep for any other explicit-body constructions. A test should confirm that Body is non-null right after construction, and that the configured motor port, type and angle still reach the controller.